GetStaticDriveActions always hands back an empty list, even when static drive actions are registered for the drive's type. Callers therefore never see the actions they registered, and those actions never reach the drive. Separately, RemoveConnectedDriveItems crashes in two cases: when no connected drive has the requested type, and when the list of items to remove contains a null entry. It should return the actions it finds for the drive (or an empty list if there are none), and removal should quietly skip the missing drive or null items instead of throwing.

Right now GetStaticDriveActions builds its query and, when it has results, fills a local driveActions list and works with it inside the if block. That list is scoped to the block, though, and the method ends by returning a fresh empty list no matter what. The fix is to declare driveActions once at the top, initialised to an empty list, assign query.ToList() to it, and return that variable. A null drive or an empty query then still gives back an empty list, never null. This lets callers keep iterating over the result without a null check. I also rewrite the comment above the return so it describes the new behaviour.

RemoveConnectedDriveItems gets the drive with FirstOrDefault on the type. When that yields null, drive.Items throws inside the UI-thread callback. I add drive != null to the existing child != null check so the lookup in drive.Items is skipped. The second problem is that a null child reaches the inner loop over driveActions, where child.Name is read in the where clause. I could skip null children with a continue at the top of the loop, but I only want to touch the two faulty expressions. So I put child != null at the front of the where clause, which makes a null child match no registered action. A non-null child still has its registered actions cleaned up even when drive is null, and that seems right because registrations are keyed by the item name. I update both comments to match.

Tests should check three things. GetStaticDriveActions returns the registered actions for a matching type, and an empty non-null list for a null drive or an unmatched type. RemoveConnectedDriveItems with an unknown type, or with a null in the list, does not throw. Registered actions for non-null children are still removed in both cases.